When a device object is disposed and its shutdown step throws while the device is still connected, the underlying HID device is never released. The removal notification never fires, and the object is never marked disposed. Teardown needs to complete even when shutdown fails.

Today the dispose path returns early if `Disposed` is already set. It then calls `Shutdown()` only when `hidDev` is non-null and `IsConnected`. After that it runs `hidDev?.Dispose()`, nulls the field, calls `DeviceRemoved()` and sets `Disposed = true`, in sequence. If `Shutdown()` throws, everything after it is skipped. The HID handle leaks, listeners never hear about the removal, and `Disposed` stays false, so a later dispose retries the same failing shutdown. I am wrapping the shutdown call in try and moving the release, the removal event and the flag into finally. The exception still propagates to the caller instead of being swallowed, but cleanup always happens.

The existing semantics stay as they are. Shutdown still runs only while connected. Removed still fires when no device was ever attached. A test should make `Shutdown` throw on a connected device and check four things: the exception surfaces, the HID device is disposed, `DeviceRemoved` fires once, and a second dispose is a no-op.